In the battle UI, when a sphere is reserved several times in quick succession before its icon prefab finishes loading the first time, the icon can be created more than once. Only one icon should ever exist, and it should show the latest reserved sphere.

Right now the setup branch checks only whether sphrIcon is null. If it is, it calls UIMgr.create2DAsync for "Sphere/Sphere20_00" under icon_link. sphrIcon stays null until that callback runs, so a second reservation in that window starts another load. That probably leaves a duplicate icon object under icon_link, and whichever callback runs last overwrites sphrIcon. The comment already promises that the latest reservation wins, because the callback reads sphrInfo when it fires. Only the duplicate loading is wrong.

I'll add a loading flag. I set it before starting the async load and clear it inside the callback. While it is set, a new reservation only updates sphrInfo. The else branch then needs a guard on sphrIcon not being null, so that it doesn't dereference a null while the load is still pending. The callback still calls setSphrIcon, and at that point it picks up the newest sphrInfo.

A test should make two reservations before the load completes. It should check that only one load is issued, that exactly one icon exists, and that the icon reflects the second sphrInfo.